The room message handling in the shop handler is hard to read and maintain. Its locals carry names like `@string`, `uInt4`, `@string2`, `int2` and `gameObject2`, which say nothing about what each field of the message means. Anyone changing the protocol handling has to work out from context which value is a player id, an item key, an outfit or a position. I want these handlers to use descriptive names so the message layouts read clearly. Runtime behaviour must stay exactly the same, including the order in which fields are read.

`onRoomMsg` reads an opcode string and switches on it. "c" reads a player id and a chat text, and "pm" reads an id and then a position divided by 100. "a" reads an id, an item key looked up in `house.roomItems`, and then the action arguments. The player-list case, which a comment calls "aps", reads my own id, then a short count, then that many records. "ap" reads one such record, and "rp" removes a player. `handleRoomMessage` only logs the first string. All of this works. The trouble is the naming. Every player id gets a different numbered name (`uInt`, `uInt2` through `uInt6`), strings are `@string`, `s`, `s2` or `text3`, and it is unclear what any of them hold without tracing the reads.

The fix is a rename and nothing more. In every case except the player list, where it stays `myId`, the first `GetUInt` becomes `playerId`. The item lookup string becomes `itemKey`. In the player records, the first string becomes `name`, the string after the skipped field becomes `outfit`, the int becomes `x`, and the instantiated object becomes `pet`. The count and loop index become `count` and `i`. The switched value becomes `opcode`, and the logged value in `handleRoomMessage` becomes `type`. Each case body already sits in its own braces, so reusing `playerId`, `name`, `outfit`, `x` and `pet` across cases is legal and no scopes collide. That reuse is the point: the same concept gets the same name everywhere.

I notice the "aps" loop body and the "ap" body are line-for-line the same spawn logic. Pulling them into a shared helper is tempting. I'm deliberately not doing that here. A pure rename is easy to review as behaviour-neutral, while extracting a method changes structure and deserves its own change. After the rename the duplication is more obvious, which makes a later extraction simpler.

Some details need care so nothing shifts. The message reads have side effects, so their order must stay exactly as it is. That includes the discarded `msg.GetString()` in both record layouts and the argument list of `action(...)`, where C# evaluates left to right to match the sender's write order. I'm dropping the explicit `(float)` cast on the position. `x / 100f` is still int divided by float, so the result is the same float. Naming a local `name` inside a MonoBehaviour shadows the inherited `name` property. That compiles, and inside those blocks only the local is meant, but I should confirm nothing in those blocks wanted the component's own name. The "rp" comment about null entries staying in the dictionary still describes the unchanged control flow.

Nothing else has to change. Everything renamed is a local variable, so no other file can depend on these names. The method signatures, the `players` dictionary, `myId` and the calls into `PetHome` and `PetSetUp` stay as they are.

A test should pin down that behaviour is identical for each opcode. A "pm" with 450 should call `goTo` with 4.5. An "a" message should pass its arguments in write order, and an unknown item key should give a null target. An "aps" message with a count of several records should spawn that many pets at x/100 with the right names and outfits, skipping the unused string. An "rp" for a known live id should destroy and remove it.